The easy and hard picture tabs each build their own separate grid, even though the pooled grid that the generator fills already holds the pictures. Both tabs should use that single shared grid. Switching between Quiz and Easy should leave the screen in a correct state.

Right now the scene setup creates two inactive objects, HardGrid and EasyGrid, under the scroll view. It also creates the pooled gridWidget with a resizer, and SelectGenerator fills that one. I'm going to point game.hardGrid and game.easyGrid at gridWidget so both modes show their pictures in the one pooled grid. With that, the menu test's check that hardGrid is inactive after clicking Easy no longer means anything. Hard and easy are now the same object, and showing Easy probably keeps it active. So the test should check Game.I.mode == Game.Mode.Easy instead.

Because the grid is shared, the toggling has to follow the mode, not the grid objects. Quiz needs a look. It uses its own quizCategoriesGrid, so the shared picture grid's resizer should be hidden while Quiz is showing. I'll add a "click Quiz" step before "click Easy" and assert that MainScene.gridResizer.gameObject is inactive. Then the test pins down that Quiz hides the shared grid and that Easy still fills it with the right items and the EasyTextures folder. Any code that activates or deactivates hardGrid or easyGrid on its own probably needs checking, because both now refer to the same object.